The attribute lines on the generated Ebx SDK classes, starting with CryoTextureRecipeCache, wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort), (byte) and (System.UInt32). The literals already fit the parameter types, so the casts only add noise and make the metadata hard to scan and compare. I want plain literals throughout these generated classes, with the metadata values and behaviour left exactly as they are.

Right now each class attribute reads like EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, ...) and each field attribute like EbxFieldMetaAttribute((ushort)115, (System.UInt32)32, (System.Type)null, false, (ushort)0). C# turns a constant int literal into ushort, byte or uint implicitly when the value fits, and every value here fits: 16691 is below the ushort limit, and offsets like 416 fit a uint. So I can drop the numeric casts and binding stays the same, as long as the attribute constructors take those types without a competing overload. I need to check that in the attribute definitions. I keep (System.Type)null. It is not a numeric cast, and a bare null might be ambiguous or less clear about which parameter it fills.

The same cleanup applies to the other generated Cryo classes, such as CryoQuadLayer, CryoProjectedLayer and the recipe wrapper, so the style matches everywhere. One odd leftover is a literal written 0u, which I leave alone since it still converts fine. Hashes, GUIDs, FieldIndex values and the numbers themselves stay the same. A test should read the attributes back by reflection on a couple of these classes and confirm the same values and types as before, for example 49/8/24 on CryoTextureRecipeCache and the 68/40/true/34 field metadata on RecipeList. A clean compile alone does not confirm that no overload changed.